The treasure tutorial step fails to appear if the first level scene that loads after the step starts is not its target level. It should keep waiting and show up when the right level later loads. After a level failure, a pending completion handler should also not linger.

Right now SceneLoaded unsubscribes from sceneLoaded as soon as any level scene finishes loading, before it compares LevelScreen.Instance.Level.LibItem.order with LevelId. If the player opens some other level first, the step stops listening and never shows, even when they later reach the correct level. The fix is to leave the subscription in place and remove it only inside the branch where the order matches LevelId. That keeps the existing check for start-animation completion unchanged. Scene loads for non-level scenes still fall through the outer name check, and the step keeps listening through them.

There is a related leak in OnLevelFailed. It removes only its own LevelFailed handler. The LevelComplete subscription to OnLevelComplete stays registered across the replay, so it probably gets attached twice when the step restarts. I'll unsubscribe LevelComplete there too, before ClearForRestart. Tests should cover two things. First, loading a non-target level and then the target level shows the step. Second, a fail, replay and complete sequence fires OnLevelComplete exactly once.